Several identifiers in the FreeAT sources are misspelled or say little about what they hold. Examples are txtUpdatalog on the update-log form, PanelWithoutAtuoScroll, UpData_Method, CloseSerialPMethod and OpenSerialProt_Method, plus locals called str and combox. These names make the code harder to search and read, and they invite more typos. I want them spelled correctly and named for their purpose. The application must behave exactly as it does now: the same controls, the same layout and the same update and serial-port logic.

The update-log form's designer code declares a RichTextBox field called txtUpdatalog. It sets the control's BackColor, BorderStyle, Location, Size, ReadOnly, TabIndex and Text, and it sets the control's Name property to the string "txtUpdatalog". The form's load code fills the box with AppendText using verinfo[1, Language]. The name is just a typo for "update log". The main form has the same kind of problem. PanelWithoutAtuoScroll, UpData_Method, CloseSerialPMethod and OpenSerialProt_Method are misspellings. The locals str and combox actually hold the latest Version and the serial port name, so they should be named latestVersion and portName.

I'm doing this as a pure rename. In the designer file the field declaration, every property assignment, the comment header and the Controls.Add call all change to txtUpdateLog. The Name string changes to match, so the designer and any lookup by control name stay consistent. Probably nothing looks the control up by that string, but I'll search for "txtUpdatalog" to be sure. The AppendText call in the form code has to change too, or the build breaks. I'm using a plain rename rather than adding aliases or wrappers, because these are all private members and nothing outside the assembly can depend on them.

In the main form the class name appears in the field type, the constructor call and the class declaration, and all three must match. Every call site of the renamed methods needs updating, including Update_Method in the load handler and CloseSerialPortMethod in the port-switch code. I'll grep for the old spellings so no reference is left dangling. Beyond a clean compile, the check is behavioural: the update-log form still shows the log text once per load, and the version comparison and the downloaded file name are unchanged.